Our data entity classes do the same two jobs under different names. Before a property changes, some classes call one method to check the object can be edited and others call a differently named method for the same check. XML saving and loading also go by different method names depending on the class hierarchy. This makes the model hard to read, easy to extend wrongly, and confusing when tracing the read-only guard or the save/load path. I want one name for the edit guard and one pair of names for XML write and read across the data classes, with no change in behaviour or file format.

Right now the entity setters use two names for the same guard. ThreatCategory and ConsequenceCategory call PreValueEdited before assigning fields like Code, Description, LongDescription, the colours and Pattern. BfaLevel1Cause and the Code/Name/Description entity call CheckReadOnly. XML persistence is split the same way. The category and collection classes override WriteContent and ReadContent, and the BFA classes override SerializeTo and DeserializeFrom. Each override chains to its base under the same name. Nothing is broken, but there is no single vocabulary, and anyone adding a property or an entity has to guess which spelling the base class in that branch expects.

I'll settle on EnsureWritable for the guard and Serialize/Deserialize for the XML pair. EnsureWritable says what the call is for better than PreValueEdited, which sounds like a notification hook. Serialize/Deserialize is shorter than SerializeTo/DeserializeFrom and reads naturally with the writer and reader parameters. I could keep one of the existing names instead. But either existing spelling still carries one branch's history, and a neutral name makes the unification clear. The base classes that declare these virtuals also have to be renamed. So does every other override and caller in the further files, or the overrides won't compile, since override requires a matching base member.

This is a pure rename, so behaviour must stay exactly as it is. The guard still runs before the field is assigned. It still runs when the new value equals the old one, because the equality check in the colour and pattern setters only skips the store. Loading still goes through the setters, so the guard still fires once per field read during Deserialize. Element order is untouched: Description before Code in the categories, Code first in BfaLevel1Cause, and "Entries" for the entity lists. Some using directives (Util.Doc, LibCode, Forms, Configuration.Bfa, Exceptions, Utilities) look unused in these files, and I'll drop them. The build will tell me if any is still needed. Comments that still mention PreValueEdited or WriteContent/ReadContent still need a look.

For tests, I want save/load round trips for ThreatCategory, ConsequenceCategory, the two collection classes and BfaLevel1Cause to produce the same XML as before and read it back with equal values. That proves the renamed overrides are still reached through the base calls. I'd also pin down that setting a property on an entity in its read-only state behaves exactly as it did before the rename.